The color picker picks the wrong pixel when the virtual desktop does not start at (0,0). This happens when a monitor sits to the left of or above the primary one. The overlay window also fails to cover those monitors. The overlay should span the whole virtual screen wherever it begins, and sampling should return the color actually under the cursor on every monitor.

Right now the overlay window takes the virtual screen's width and height but is pinned at Left = 0 and Top = 0. Sampling in GetSreenColor multiplies the Canvas point by the DPI `scale` worked out at load time and passes the result straight to ColorPickerManager.GetColor. That only works if the virtual screen's origin is also (0,0). With a secondary monitor to the left, VirtualScreenLeft is negative. The window then misses that monitor and runs past the right edge, and Canvas coordinates no longer equal screen coordinates.

The fix has two parts. First, place the window at SystemParameters.VirtualScreenLeft and VirtualScreenTop. Second, convert a Canvas point to screen space by adding the window's Left and Top before multiplying by `scale`. Both values are in device-independent units, so the sum scales to physical pixels the same way the point did before. I'd rather use the window's own position than read SystemParameters again while sampling, so the conversion follows wherever the window actually sits. The comments need updating to match, and the 144 DPI example holds only when the window is at the origin.

The centering of plPicker uses Width and Height and is relative to the window, so it probably needs no change. A single uniform `scale` is still assumed across monitors with different DPI; that is outside this fix. A test should place a monitor at negative coordinates and check that sampling at a known Canvas point returns the pixel at (point + origin) × scale. It should also confirm that the origin-at-zero case is unchanged.